The self test runs in isolation today. Nothing checks that the example start, launched the way the README describes (a report folder through the self-test environment variable and a scratch save folder after "--"), actually enters the world, plays a short scene, quits by itself and writes a passing report. If that path breaks, nobody finds out until someone runs it by hand. A test should exercise the real start end to end and fail when it stops working.

The existing tests in Sledding.Tests drive pieces in-process with a host object that they destroy afterwards. None of them launch the example program itself. I want one test that starts Example.dll from the test's base directory through "dotnet", passing "-savedir" with a scratch folder. It also sets SLED_SELFTEST to a report folder, SLED_SELFTEST_WORLD to "1" so it spawns into the world, and SLED_SELFTEST_ONLY to "stackend" so it runs only one short scene and stays quick. Both folders go under a temp directory named after the process id, so parallel or leftover runs probably don't collide. A separate process is the honest check, because the README describes a separate process. Faking the entry in-process would skip the argument and environment handling I care about.

The process might never exit. So I wait up to 60000 ms, kill the whole tree on timeout, and assert that it ended. I read stdout asynchronously before waiting, so a full pipe can't deadlock the child. The test then pins down several things. The report has a "RESULT pass" line, and that same line is printed to stdout. The report contains a "world: spawned at" line and a "PASS stackend:" line. No line starts with "[Exception]". I should still check that Example.dll is actually copied into the test output and that the self test writes report.txt with exactly these prefixes.